The proto-bytes save routines take a file's full path through a needless cast to the base class, written as `((FileSystemInfo)dicFile).FullName` or `(fileInfo as FileSystemInfo).FullName`. This clutters code that is otherwise plain. The value should be read directly from the FileInfo so these save methods read cleanly and the same way everywhere.

The save method builds a path under Application.streamingAssetsPath, wraps it in a FileInfo, and logs the name, the element count, the path and the full name. It then serializes with ProtoBufUtil and writes the bytes. The full name is currently taken by casting dicFile to FileSystemInfo first. FileInfo inherits FullName from FileSystemInfo, so the cast changes nothing at runtime. It only adds noise and suggests something special is happening. Reading dicFile.FullName returns the same string, so the logged message and the write path stay the same.

The same pattern probably appears in the other generated save methods, sometimes as an `as` cast. The TblskillAttackarea save method needs the same cleanup, and the rest of the save methods still need a look. No behaviour changes, so a test only needs to confirm that the logged full name and the bytes written are the same as before.